The helper in PeerManager that turns an ArticleKey into the location string sent to a peer is called ConvertFromLocationId, and its parameter is named locationId even though it holds an ArticleKey. That reads backwards next to its counterpart ConvertToArticleKey and confuses anyone tracing the BROADCAST path. Please rename it so the name says what it does, converting to a location id, and name the parameter after what it holds. Update every caller, including the one outside PeerManager. While in the area, tidy the small needless temporaries nearby. Behaviour must not change.

Today ConvertFromLocationId takes a PeerSession and an ArticleKey. For sessions at or above Protocol.VersionToUseLocationId it returns the key's ToString. For older sessions it splits PermanentUrl.AbsolutePath on '/', throws FormatException unless there are exactly three parts and the first is empty, and returns "middle/last.dat". So the output is the location id and the input is the article key, the reverse of what the name and the locationId parameter say. Its partner ConvertToArticleKey goes the other way, so naming this one ConvertToLocationId makes the pair read symmetrically. I'm keeping it a plain rename instead of adding a new API or a wrapper so callers don't end up with two names for one thing.

Callers have to move too. Broadcast uses it inside the PeerManager loop, and another class's Send method calls PeerManager.ConvertFromLocationId when it issues the BROADCAST notify. Because the method is internal, the compiler will flag any caller I miss inside the assembly. I'll still search for string or reflection uses, though I don't expect any. The parameter becomes articleKey.

While I'm there, I'll drop three single-use locals: the sessions array in ForEachSession, the time local in Broadcast (I'll check comment.Time.Kind directly), and akey in ConvertToArticleKey. Each is read once, so inlining changes nothing. ForEachSession still iterates over a snapshot from ToArrayLocked.

A test should pin down the behaviour that must not move. New-protocol sessions get the key's string form, and old-protocol sessions get "a/b.dat" from a "/a/b" path. A path with the wrong number of segments still throws FormatException. Broadcast still rejects a non-UTC comment time with ArgumentException.